The Teacher scene tests lean on a special harness command that prints the pieces tagged "flicker" and their current scale. The exact strings and piece counts break whenever the highlight animation or tagging changes. The check that the arrow buttons wait for the exercise to start only looks at which pieces flicker, not at whether the cube moved. I want these tests to check what the user actually sees, through the normal show output. The flicker-only command should go away so nothing depends on animation internals.

Today `Cmd_flicker` finds every object tagged "flicker" and prints its name and `localScale.x` to two decimals. `PickStage1ThenStepPagesWithRrrAndLll` calls it between page steps and asserts exact lines such as "flicker: 021 1.00 120 1.00" and "flicker: 020 1.00". It also asserts that the third snapshot has 9 name/scale pairs. `ArrowsWaitForTheExerciseToStart` asserts only that the flicker line begins with "001 " before `frames 370` and with "120 " after. These assertions fix which pieces get highlighted and at what scale on a given frame. That is cosmetic detail, and it only hints at the behaviour the tests mean to guard.

In the paging test the show snapshots already check the page headings and the `ob0`/`ob1` textures. So I can drop the flicker calls and the three flicker assertions, and run the script with show alone. For the arrow test I take a snapshot after each `rrr` tap instead. The second tap, still before the exercise starts, must leave the cube as it was, so `Cube(s[0])` equals `Cube(s[1])`. After `frames 370` the next tap must change it, so `Cube(s[1])` differs from `Cube(s[2])`. `Cube` is probably a helper in this test class that pulls the cube state out of a snapshot. I still need to confirm it reads the piece layout and not something that changes with time.

Once no test calls `Cmd_flicker`, I delete it from `Scenes`. I should search for any other callers first. One limit: the new check holds only if 370 frames is still enough for the exercise to start.